The ToString override of this nested exception type is hard to read and maintain. Its locals are named text, text2, text3 and arg, which hide which part is the nested exception, the inner exception or the message. The long layout string is buried inline in the method body. I want it cleaned up so the printed output stays exactly the same.

Today ToString turns NestedException, InnerException and Message into strings, using string.Empty for any that are null. It passes them with base.GetType() to a long inline format literal that frames the primary and nested exceptions with start and end markers. It stores the result in text3 and then returns it. The behaviour is fine; only the clarity is poor. The generic names make it easy to swap the inner and nested arguments, which fill positions {2} and {3}. I rename them nestedText, innerText and message, and return the formatted result directly.

I move the layout literal out to a named formatString member, so the method body shows the logic and the layout can be read on its own. That member has to be declared with exactly the same characters as the current literal, newlines and dashes included, and I still need to check that. I keep the explicit null checks so the null-to-empty behaviour stays visible. A test should pin the exact output, with every part null and with every part set, so the argument order stays correct.